In the unlimited skill list, the rune level labels on an owned skill's row are sometimes missing. When a row is reused after showing a locked skill, its levels stay hidden. Each owned row should show a level for every rune it needs and none for runes it doesn't.

In ListViewItem_UnlimitedSkill, the locked branch hides both runeIcon and runeLv for every slot. The owned branch starts each loop pass by hiding runeIcon[i], then turns it back on when i is below node.neededRune.Count. It never touches runeLv at all. The comment in the locked branch already says so: the owned branch never re-shows runeLv, so a recycled row keeps whatever state it had. Once a row has shown a locked skill, its levels stay off when it is reused for an owned one.

I'll set runeLv[i] active exactly when i < node.neededRune.Count, right after hiding runeIcon[i] in the owned loop. That one line also hides levels for slots past the needed count, so I don't need a separate else branch. It assumes runeLv has at least as many entries as runeIcon, which is already assumed by the locked branch's loop. The comment in the locked branch needs updating to match. A test should recycle a row from locked to owned and check that exactly neededRune.Count levels are visible.